Several tests in the hosts test class call `ClientUpgrade` and `ClientEnvironment` directly instead of going through the rendered pages. They repeat what the page-level tests already cover and tie the suite to internal members and to fake `python`/`nvidia-smi`/`reg` programs. I want the suite to check these behaviours the way a user meets them. The overview's update check should show no new version when the feed has no download address. The mirrored upgrade should still work when the installer arrives without a length. The direct tests can then go.

Right now the hosts tests check the upgrade path at two levels. `UpdateCheck_OnTheOverview_ShowsTheNewestVersionOnlyWhenNewer` renders `OverviewTab` and clicks "检查更新" against feeds for 1.0.0 and 1.2.0. Next to it, `FeedVersion_CountsOnlyWhenNewerThanTheClient_AndABadFeedThrows` calls `FetchNewVersion` directly. It walks a table of version strings, asserts `NewVersion` equals a specific `UpdateInfo`, and expects `InvalidDataException` for a feed without a download address and `HttpRequestException` for a missing feed. `DownloadProgress_GrowsToOneHundred_WithAndWithoutALength` calls `ApplyNewVersion` with a progress callback and toggles `server.Chunked`. `Readiness_IsReadFromTheAnswersOfThePrograms` writes shell stubs and calls `ClientEnvironment.SyncEnvironment`.

These direct tests pin internal shapes: which exception type is thrown, the record equality of `UpdateInfo`, and the order and final value of the progress reports. The readiness test also depends on PATH tricks and on `cat` stubs. I want the behaviour that matters checked through the page, so I'll fold the useful cases into the existing UI tests and drop the rest.

In the overview test, the click-and-wait step repeats three times, so I'll pull it into a small local function. It takes the expected `server.Requests` count and waits until the count is reached and "正在检查更新" is gone. That wait has to work for every outcome, including the no-update cases where "检查更新" reappears. The old second wait instead checked that "检查更新" was gone. After the 1.2.0 feed, the final `tab.Render()` and the "最新版本", "v1.2.0" and "立即升级" assertions still confirm the upgrade offer. I'll start with the bad feed, a version 3.0.0 with only release notes, and assert the tab settles back to "检查更新". The request count ensures the fetch actually ran. I still need to look at how the overview handles the failed fetch, whether it shows an error or swallows it, so the assertion doesn't depend on that. Then the 1.0.0 feed must show no "最新版本". Because of the request counter, the order matters: bad feed first, then 1.0.0, then 1.2.0, with counts 1, 2 and 3.

For the download, the mirror test already renders the tab and runs a full upgrade through `BelvirexMirror`. Setting `server.Chunked = true` there covers the no-length branch end to end. I'll add a short comment saying the mirror sends the installer without a length. The mirror test's `finally` block still restores the mirror map, and nothing there resets `Chunked`. I should check whether the server is fresh per test, which it probably is since the class is `IDisposable`.

This does lose some coverage, and I'm accepting it deliberately. The version table had cases like "0.10.0", "1.0" and "1.0.10" that caught lexical-comparison bugs. The missing-feed HTTP failure is gone too. So is the check that progress rises monotonically and ends at 100, and the non-chunked path with a length is no longer asserted anywhere I'm touching. If version comparison later regresses in those corner cases, only the 1.0.0 and 1.2.0 checks remain.

For readiness, the CUDA step test already checks the "已就绪" messages after installing. That is probably enough page-level coverage. Whether Python and VC runtime version detection is exercised elsewhere still needs a look. With these tests gone, the `Encoding` usage stays because the overview test uses it. I'll check whether helpers like `Program` or `folder` are still used, and whether the `InvalidDataException` or `HttpRequestException` imports are still needed.